The test for the drawn decay model (J14/J15) checks only Euler's method and fourth-order Runge-Kutta. The second-order Runge-Kutta method is offered too, but nothing confirms that it runs the model and that the results table shows the expected values at the stop time. We want the same test to cover the second-order method, with its exact expected value, so that a fault in that integrator is caught here like one in the other two.

DrawnModelRunsToItsValues is an AvaloniaTheory with two cases, ViewState.Euler and ViewState.RungeKutta4. It runs the decay model with 20 steps of h = -0.05 from 100. It then builds the exact per-step factor, which is 1 + h for Euler and the series of exp(h) up to h^4 for RK4. It raises that factor to the 20th power and compares Stock1 and Flow1 in the table to 9 digits. The step expression is a two-way conditional that treats every non-Euler method as RK4. The closing InRange check against 100·exp(-1) is also two-way: Euler gets the loose band -1.0 to 1e-5, and everything else gets ±1e-5.

To cover RK2 I add an InlineData for ViewState.RungeKutta2. On linear decay, RK2 multiplies by 1 + h + h²/2 each step, so the step conditional needs a third branch for that method. Otherwise RK2 would be held to the RK4 factor and fail at 9 digits.

The closed-form band needs rethinking too. Euler's result, 100·0.95^20, sits below 100·exp(-1), so the old upper bound of 1e-5 held only because of that. RK2's factor is slightly above exp(h), so its result sits slightly above the closed form, and the 1e-5 upper bound would fail. I key the band on RK4 instead: RK4 keeps ±1e-5, and Euler and RK2 both get ±1.0, which comfortably covers both errors. The exact-factor assertions already pin RK2 tightly, so the band only needs to show that the result is roughly right. The comment should mention the second-order series as well.